The machine's game stages are being replaced by a new sequence, but the slot machine view still picks symbol animation names by the old stage names. Symbol animations should switch from plain names to mission and win animations at the matching points of the new sequence.

GetAnimationName compares SlotMachine.instance.state against enum values with `<` and `>=`. It returns the plain symbol name before SpinningDown. It also gives the "Anim" variant to winning visible slots only from FallingDown onward. With the stages reworked, those names go away. Other callers are moving too: LineManager now checks WinTune and EOHHorusExpandView checks Bell. I map SpinningDown to CustomAnimation and FallingDown to WinSteps, which are the closest stages in the new order, and keep the comment in step.

These checks depend on the order of the enum, not on one exact state. So I still need to confirm that CustomAnimation comes before WinSteps in the new enum, and that every stage between them is meant to show mission animations. A test should step through the states and check three things: the plain name before CustomAnimation, no "Anim" variant before WinSteps, and the hidden extra slot never animating even when it is winning.